When the same item is saved more than once into the package under the same href, the later XML is written into the stream that was reused from the earlier save. If the new content is shorter, stale bytes from the old save remain, and the archived item becomes corrupt or unreadable. Each save should leave only the current content.

Each href keeps a single MemoryStream in activeStreams, and that stream is what the archive holds. When the href already exists, the code fetches that stream and creates an XmlWriter on it. The writer starts at the stream's current position, and the stream's old length is never cleared. So the second save lands on top of, or after, the first save's bytes. When the new document is shorter, leftover tail bytes remain past its end. I want to keep reusing the stream, because the archive already refers to that instance, so a fresh stream is not an option. Calling SetLength(0) on the reused stream clears its contents and moves the position back to zero.

Both save paths in this file take the reuse branch, and the IMS manifest writer has the same pattern, so all three need the reset. A test should save an item, then save a shorter version under the same href, and check that the archived entry holds exactly the second document and parses cleanly.